The UI test harness for the servo tool is flaky. Tests sometimes invoke onto the form's UI thread before its message loop is running. If creating the UI thread fails, the test hangs with no clear error. Connect() also counts a connection as done too early, before the form has asked for its first real-time block. Tests need to start reliably, fail loudly, and only proceed once the connection has settled.

Right now StartUiThread creates the Control, forces its handle, sets the ready event, and only then calls Application.Run. The waiting test thread can therefore return and Invoke onto a thread whose message loop has not started yet. I'll move the signal into a BeginInvoke posted to the control, so it fires only once the loop is pumping. If the Control constructor or handle creation throws, nothing sets the event and ready.WaitOne blocks forever. I'll catch the exception on the UI thread, store it, set the event, and rethrow it on the caller as an InvalidOperationException that wraps it.

Connect currently waits for label_UidVer to leave "xxxx" and label_elecoffsetVal to lose its "x" prefix. Those are filled by the reads queued at connection. The form probably asks for real-time data only after all of those reads are answered. So I'll wait for label_BusVoltageVal to move off "00.00V" instead, which marks that last step, and document that in the summary.

The restart test needs adjusting too. It should wait for the motor-name box to show "StandIn" before editing. It should also poll the tab index and VelTc value together rather than asserting the index right away.